The XML task node in the Biml Task namespace (AstXmlTaskNode) does not take part in merging or property-level XML emission the way other task nodes are meant to. When one XML task node is merged into another, its own settings do not come across. These include the operation type, the diff and validation options, the overwrite and fail flags, the source, second operand and destination children, and the list of diff options. Emitting XML for a single property also ignores them. Merged and re-serialized XML tasks should carry every setting faithfully, the same way the other task nodes in this pass do.

Today AstXmlTaskNode has GetPropertyValue and whatever sits above it, but no MergeFrom or EmitXmlForProperty of its own. Any call to those ends up in the base implementation. The base only knows about shared task members, so XML-task-specific state such as OperationType, DiffAlgorithm, ValidationType, XPathOperation, the boolean flags and the child file/variable holders is silently dropped on merge and never written when a single property is re-emitted. The sibling nodes for bulk insert, backup database, file system and log event are getting the same treatment, so I'm following their shape rather than inventing anything.

For MergeFrom I call the base first, then cast the incoming item to AstXmlTaskNode. Plain scalar and enum properties are copied directly. The child nodes Destination, DiffGramDestination, MergeXPathSource, SecondOperand and Source go through MergeChild so that unbound references and the mergeBoundXObjects flag are handled consistently instead of sharing instances across trees. DiffOptions is a value list, so I clear it and AddRange from the source rather than appending, otherwise a repeated merge would duplicate entries. An alternative would be a generic reflection-based copy, but the surrounding nodes all spell properties out explicitly, and the emit side needs per-property knowledge of attribute versus child anyway.

For EmitXmlForProperty, scalars become EmitAttributeXml calls keyed by their Biml attribute names. The children use EmitWrappedChildXml, since in this language they appear wrapped in an element named after the property. The file system task uses EmitChildXml for its Source and Destination, so the wrapping choice should match how AstXmlTaskNode's children are actually serialized. It's worth a quick check against the existing full-node emitter. DiffOptions emits via EmitValueListXml with the item element "DiffOption". I'm assuming the casing and element names match the schema, which still needs confirming. The cast in MergeFrom assumes callers only pass matching node types, as the siblings do.

Tests should merge a fully populated XML task into a default one and assert every scalar, each child and the DiffOptions contents carry over. Merging twice must not duplicate DiffOptions, and null children must stay null. Emission per property should produce the expected attribute or wrapped element for each name, including the list with its DiffOption items, and nothing for unrelated property names.